Some local variable names in FriendListScene describe the wrong thing, which makes the code hard to read. In the preview drag handler, the two touch x-coordinates are called eventPosition and cameraPosition. In the character detail window, the value read from GetLevel is called price. The names should say what each value actually holds. Behaviour should not change: same rotation, same level text, same price text.

In the drag branch, the code reads the stored TouchMoved.x and the current Input.GetTouch(0).position.x. It subtracts them to get subValue, and the Y rotation of _classObject is scaled from that. Neither value is an event position or a camera position. One is the x of the earlier touch and the other is the x of the touch now, so I'll call them beforeTouchXPos and afterTouchXPos and keep the subtraction order exactly as it is. If the operands flipped, the rotation direction would flip too. In the detail window, DBManager.instance.GetLevel returns the level. That value goes into GT_Level directly, and GT_Price shows it times 1000. The comment above already calls it the level, so naming it price misleads anyone who reads the GT_Price line. Calling it level makes the price formula read correctly.

I'm renaming the locals instead of adding a helper for the price formula. The comment says the hire button uses the same formula, and pulling that into a shared helper would touch hire logic I'm not trying to change here. All three variables are method-local, so there are no outside references to update. I'm making similar local renames in RankingScene, MailBoxScene and SceneRoot at the same time. Because this is a pure rename, a test only needs to confirm the output is unchanged. A drag should rotate the same way at the same rate, and a character's level text and level×1000 price text should match what they were before.